The audit test fixture no longer builds. Its setup inserts a client master row by wrapping each literal value in `ClsSecurity.GFF`, but the calls pass only one argument, which no longer matches the method's current signature. The fixture needs to compile again and keep seeding the same client data so the audit tests can run.

The setup checks `tblclientmaster` for the test code and, when no row exists, inserts one. It passes each quoted value ('A901', 'Audit Test Traders', 'Proprietor', '09123456789') through `ClsSecurity.GFF` with a single argument. The build probably fails because `GFF` now takes a second parameter. I still need to look at its declaration to confirm what that parameter means. I could add an overload or a default value in `ClsSecurity`, but that changes production code for one test caller. Passing an empty string as the second argument at each of the four calls keeps the fix inside this test file.

The edge case is behaviour. I have to check that an empty second argument makes `GFF` return what the one-argument form used to, so the stored values and the later lookups by `nCodeNo` stay the same. Nothing else in this setup changes: the `tblreturnperiod` delete and insert and the assignment to `Program.nCodeNo`. A quick check would seed a fresh database and read back `cClientName` and `cTINNO` for the code.